A dialog's designer code still refers to the separator control and its orientation enum under the OBVATO.Rgi namespace. Those types now live directly under OBVATO, so the dialog no longer builds. It should build again and keep drawing its top separator as before.

This designer file sits in namespace OBVATO.Rgi. It creates seperatorControl1 by its fully qualified name, OBVATO.Rgi.SeperatorControl, and sets its orientation property to OBVATO.Rgi.Orientation.Horizontal. SeperatorControl and Orientation now live under OBVATO, so both of those qualified names point to types that no longer exist there, and the compile fails. The designer writes out full names, so I fix both to OBVATO.SeperatorControl and OBVATO.Orientation. I could add a using directive instead, but the designer would likely write full names again on the next save. The dock, location, size, RaisedOrSunken and tab settings all stay the same.

I also want to search the project for any other OBVATO.Rgi.SeperatorControl or OBVATO.Rgi.Orientation references. Other designer files will probably need the same fix. I need to check that the short name Orientation cannot be confused with System.Windows.Forms.Orientation. Fully qualifying it avoids that. Building the project is the main check, and a quick test can confirm the dialog still builds and shows its separator horizontally at the top.